The app starts its external tools (mkvmerge, mp4box and others) through Process, and this works on Windows but not when the app runs under Mono on Linux or macOS. Every place that starts a tool, including the ticker-progress runner, should start it correctly under Mono. Behaviour on Windows/.NET must stay exactly as it is, so existing users see no difference.

Right now RunExeWithTickerProgress fills in _RunExeProcessStartInfo or _RunMp4boxProcessStartInfo (CreateNoWindow, hidden window, working folder) and assigns that object straight to the Process before Start. Nothing accounts for the runtime, so under Mono the same Windows-oriented start info is used as is. The same pattern repeats in MatroskaHelper, MatroskaAudioExtraction and RunMKVMergeWithProgress. Patching each call site would scatter runtime checks everywhere. So I'll add one ForMono extension on ProcessStartInfo that is a no-op off Mono and adjusts the launch under Mono, and call it at every assignment to StartInfo. Other launch sites beyond these probably exist and still need a look.

The start-info objects here are fields that get reused and mutated across calls, with WorkingDirectory set just before launch. So ForMono must not wrap the same object twice. It should either return an adjusted copy or be idempotent. It also has to carry over working directory, window flags and any output redirection, because RunMKVMergeWithProgress depends on reading stdout. Tests should check that the start info comes back unchanged when not on Mono, that the adjustment is applied once under Mono, and that applying it repeatedly to a reused info gives a stable result.